Creating a SharePoint 2003 document library or image library crashes with a null reference when no template is supplied. Renamed columns also fail to get their new name applied to the target property set. Libraries should be created without a template, and column renames should reach both sides.

In the document library and image library creation paths, after the create command runs, the code reads template2.ChildrenPropertySet unconditionally. When template2 is null, that read throws. The library we just created, docLib or imageLibrary, already exposes its own ChildrenPropertySet. So when there is no template, I fall back to that set, and the lookup commands still get a usable property set. I prefer a conditional fallback here over a separate early-return branch, because the code that follows stays the same for both cases.

The rename loop has an ordering bug. ModifyFieldXml(fieldData, colInfo.NewName) runs first and probably changes fieldData.DisplayName. After that, targetSet.GetPropertyByDisplayName(fieldData.DisplayName) searches under the new name and misses the target property. The comment in the code already says the lookup must happen before the name changes, so I swap the two calls.

Tests should cover three things: both library types created with a null template, and a column rename where the target property ends up renamed as well.